The merchant category tree management page in the admin area is hard to follow because its local variables have meaningless names. The array of query parameters is called `sss` in the delete, add and edit paths, and the parent category id read from the dropdown is just `s`. Anyone maintaining this page has to trace each use to learn what these hold. The variables should get descriptive names so the parameter arrays and the parent id read clearly. The page's behaviour, SQL and messages must stay exactly as they are.

The page handles three operations on the category table: delete, add and edit. Each one builds a jagged `object[][]` of parameter descriptors (name, DbType, size, value) and passes it to `DataClass.ExecuteScalar` or `DataClass.ExecuteNonQuery`. In every case that array is named `sss`. The add and edit paths also read the parent id from `Request["d_" + drop.UniqueID]` into a variable `s`. When it is empty they replace it with "root", which is what gets stored in the `_03` column for top-level categories. Neither name tells the reader anything, so they are the whole problem.

I plan to rename the parameter arrays to `drsParams` in all three places. That gives one consistent name for "the parameter set passed to DataClass". I plan to rename `s` to `topID`, since it holds the id of the category above the one being added or edited, or the "root" sentinel. I considered `parentID`. I'd rather match the wording the page already uses, though, because the existing comment says an empty dropdown value "means a top-level category". A plain rename is also the right scope here. Lifting the parameter building into a helper or touching the SQL would go beyond what is asked and would risk changing behaviour on a page that builds SQL by concatenating `TableName` and `field`.

There are places where a rename mistake would be easy to miss. The add path reassigns the array after the first insert succeeds: it builds a fresh one-element array for the update that sets `_04=0` on the parent. That reassignment and the `ExecuteNonQuery` after it have to use the new name too. The same goes for the check `code.Length == topID.Length`, the `topID != "root"` guard, and the call to `staticClass.getTreeID`. In the delete path one array serves both the count query and the delete, so both calls must refer to the renamed variable. In the edit path, `topID` is computed but not used in the lines I have, and the rename keeps that as it is. I am not changing the empty-string test either. A missing request key would give null rather than "" and skip the substitution, but that behaviour stays exactly the same.

The other code that matters is whatever sits outside these methods. `sss` and `s` are locals here, but I still need to look through the rest of the file for any field or other method that uses the same names, and for anything captured in a closure. If I miss one, the build will break or the wrong variable will be bound. A search of the file for `sss` and for bare `s` references should settle this. The comments about unboxing to Int32 and about "root" having no row stay accurate without edits.

Since the compiler resolves locals, a successful build catches most slips. Two do not show up that way. One is a leftover reference to an outer variable with the same old name. The other is mixing up which array is passed after the add path reassigns it, because all the arrays have the same type.

To pin it down, a test or manual check should cover each path. Deleting a leaf category should remove it. Deleting a category that has children should still show the "请先从底级删除!" message. Adding under an existing parent should insert the row with `_03` set to the parent id and then set the parent's `_04` to 0. Adding with an empty dropdown should store "root" and not run the update. Editing should change `_02` and `_05` for the row whose `_01` matches `classid`.